Two problems make the client unusable against ordinary servers. POST helpers such as Post_String, Post_Json, Post_Xml and Post_Object send their form body with a stray leading '?' and no Content-Type, so a server reads the first key wrongly (as "?a" instead of "a") or does not treat the body as form data at all. Requests also tell the server that brotli and gzip are accepted, but compressed replies come back as raw bytes, so strings, JSON and XML fail to parse. POST bodies should be standard form data, and compressed replies should read as plain text.

Every POST helper here builds its body the same way. It loops over the post dictionary and joins UrlEncode(key) + "=" + UrlEncode(value) pairs, but the separator for the first pair is "?" instead of nothing. So {a=1,b=2} goes out as "?a=1&b=2". The bytes are written with ContentLength set and no Content-Type, and an existing comment says so. The request builders create the request through WebRequest.CreateHttp, keep it in a WebRequest variable, and add an Accept-Encoding header of "br, gzip". Nothing is set to decompress the reply, and a comment there admits that a compressed reply would be read as raw bytes.

There are two separate causes. The '?' is query-string syntax that has been copied into a body. In a form body it is just part of the first key, and a form parser turns "a" into "?a". The missing Content-Type means many servers will not parse the body as a form at all. The compression problem comes from advertising encodings the client cannot undo. A server that honours "br" compresses a text/html reply, and the reader gets brotli bytes where it expects text.

For the body, I change the first-pair separator from "?" to the empty string in all four POST helpers: the generic JSON overload, the non-generic one, and the two further down. Each keeps the same postData == "" test, so every later pair is still joined with '&'. Right after ContentLength, I set request.ContentType to "application/x-www-form-urlencoded". I use the ContentType property and not Headers.Add, because HttpWebRequest guards restricted headers and Headers.Add can throw for them, as the comment in the request builder already notes. An empty or null post dictionary still produces a zero-length POST. It now carries the form content type too, which does no harm.

For decompression, I could stop advertising "br, gzip", but then every reply comes back uncompressed. I could also wrap the response stream in a BrotliStream or GZipStream by hand, but I would have to check Content-Encoding in every reader. Setting AutomaticDecompression to Brotli | GZip on the request is simpler and covers every helper at once. That property exists on HttpWebRequest but not on the WebRequest base, so both builders, the plain-url one and the url-plus-query one, need their variable typed as HttpWebRequest. CreateHttp already returns that type, so nothing else in them changes. I keep the explicit Accept-Encoding header. Whether the framework adds its own copy once AutomaticDecompression is set probably deserves a look, but the two values match. The stale comment about raw bytes gets replaced.

Callers that build requests through these builders still hold the result wherever they store it. Since HttpWebRequest is a WebRequest, any code that expects the base type still compiles. The UrlEncode and ASCII-encoding comments stay correct, because the body is still pure ASCII.

Tests should pin down the exact wire format. A raw TcpListener that acts as the server can capture the request from Post_String with query {q="a b"} and post {a=1,b=2}. The request line should be "POST /form?q=a+b HTTP/1.1", the headers should include "Content-Type: application/x-www-form-urlencoded", and the body after the blank line should be exactly "a=1&b=2". A second test should call a real server handler that returns text/html, which the server compresses with brotli because the client accepts it. Get_String should return the plain string, and Post_String against a POST-only route should do the same. The XML and object helpers should also go through GET and POST once each, and the JSON helpers twice each.